The derived constants in Utils repeat raw literals: the reciprocal of gravity hardcodes -9.81 and the pi multiples retype the full pi digits. If gravity or PI is ever adjusted, these values silently drift apart. Each should follow from its single source.

Today oneOverGravity is computed from a literal -9.81f instead of from the gravity value it documents itself as the reciprocal of. TWO_PI, PI_OVER_TWO, PI_OVER_FOUR, ONE_OVER_PI and ONE_OVER_TWO_PI each retype the pi digits rather than using PI. Nothing is numerically wrong yet. But a change to gravity would leave the cached reciprocal stale, and a typo in any of the copied digits would go unnoticed.

I'll derive each one from its source field. One edge case matters. Static readonly initializers run in textual order, so anything declared later still reads zero. PI sits right above the pi-derived fields, so those are fine. gravity is probably declared earlier in the class, but I need to confirm that and that it is the negative value the comment assumes. A test should pin oneOverGravity * gravity ≈ 1, check that the value is negative, and check that TWO_PI equals 2*PI.